In the configuration decrypt routine, the byte array decoded from the incoming base64 string is named as if it held data to be encrypted. Readers have to stop and work out which direction the code runs. It should be named for the data to decrypt, with behaviour unchanged.

Right now the method decodes `toDecrypt` with `Convert.FromBase64String` into a local called `toEncryptArray`. It then hands that array and its length to `tdes.CreateDecryptor().TransformFinalBlock`. The code works, but the name contradicts both the parameter and the decryptor it feeds. I am renaming identifiers like this across the project so names match what they hold, and I'll call this one `toDecryptArray` to pair with `toDecrypt`.

I considered dropping the local and passing the decoded array straight into `TransformFinalBlock`. Its length is needed as well, though, so a named local is still the clearest option. The only edits are the declaration and the call that uses it twice, and both sit inside the same try block. I need to confirm nothing else in the method still refers to the old name. Nothing else should change: the hashing, cipher mode, padding and UTF-8 decoding stay as they are, and bad base64 still throws inside the try. A round-trip test should pin that a known string, once encrypted and then decrypted, comes back identical, and that malformed input behaves as it does today.